When a new Custom game starts with "Lyoko on startup" enabled, the sector 5 extras setting is ignored. With the extras at 3, the skid should already exist in Carthage with its four navskids and be powered. A typed "skid.autopilot.on" should then turn its autopilot on. Today none of this happens, so the option does nothing on this start.

This start path runs the chapter map update when in Story mode. It then waits for the scenes being loaded and initialises AbstractVirtualWorld. Nothing on this path acts on sector5ExtrasOnStartup, so the skid is never built. The inline comments say the other start makes the skid once the abstract world is set up. So the right place is straight after AbstractVirtualWorld.instance.Init(), calling Skidbladnir.instance.DirectVirtFromExtrasOption with the option's currentValue. I want to reuse that existing entry point rather than rebuild the skid by hand, so the two starts match.

The call is guarded two ways. It runs only when VarG.currentGameLoadedFromAnySave is -1, which probably means a new game rather than a loaded one. It also needs lyokoOnStartup to be true, since a loaded save or a game that does not start in Lyoko should not get a fresh skid.

A test should start a Custom game with lyokoOnStartup at 1 and extras at 3. It should assert four things: the skid's status is created, its guide's territory is Carthage, every navskid is materialised, and the power state is PowerReceived. It should then type the autopilot command into the terminal and check that autopilot turns on. For that test scene, the skid models need materials, and the guide prefab needs its element type and a two-point map card line.